When a project media upload succeeds, the executor writes the media back onto the local project even if the user deleted that media while the upload was queued, so deleted media comes back as submitted. The project should only mark media that it still holds. Media deleted before the send should stay deleted.

Right now, on HTTP 200 with a Registry set, the executor loads the project by payload.ProjectId. If the project is found, it sets IsSubmitted on the payload and calls AddOrUpdateMedia, then saves. AddOrUpdateMedia adds when the id is missing, so a media item the user removed locally before the queued upload ran gets re-added. The fix is to require that the project's MediaList already contains an item with payload.Id before merging. MediaList may be null, so I check with a null-conditional Any compared to true. When the item is present, AddOrUpdateMedia only replaces it, so the old note about avoiding duplicates on retry no longer adds anything. I'll drop it and reword the summary to say "marks".

The queue now runs actions one after another, so a delete queued earlier will have been saved before this upload reads the project. A test should upload media whose entry was removed from the project and check that it is not restored. It should also check that media still present ends up with IsSubmitted set.